In PetFollower, the `BodyDriver.Input` value built each tick goes by a different local name at every site. One place calls it `tin`, another `pin`, the `Remember` parameter is `i`, and `NetCapture` uses `i`, with the look vector reduced to `l`. That makes the flow of this value from the tumble path and the grounded path, through `Remember`, into the network snapshot hard to follow and easy to misread; `i` and `l` in particular look like a loop index and the digit one. Please give these locals consistent, readable names without changing any behaviour.

This is a naming pass. The file builds a `BodyDriver.Input` each tick in two places. One is the tumble/driver path, around the check for `_body.Driver` or `Hum`, which fills `WorldVelocity` from the tumble rigidbody, `Heading`, `SpeedUpgrade` and `Scale = BodyScale`. The other is the main follow path, which picks `_animVel` or `_vel` depending on `Grounded` and sets `Scale` to `Mathf.Max(0.1f, 1f) * 0.5f`. Both pass the struct to `Remember` and then to `RigTick`. `Remember` stores it in `_lastIn` along with `_haveIn` and `_lastRoll`. `NetCapture` later reads `_lastIn` back, falls back to a freshly built input if `_haveIn` is false, and packs it into the flags and floats of a `PetState`.

At the moment that same value is called `tin`, `pin`, `i` and `i` again. The different names hint at different meanings, but there aren't any; they are one concept. In `NetCapture` the one-letter `i` sits in a long float array next to `p` and `r`, and the look-at vector is `l`, which is easy to confuse with `1` in an expression like `l.x, l.y, l.z`. So I'll use `inp` at every site and rename `l` to `look`.

I thought about more descriptive names per site, like `tumbleIn` and `followIn`, but each local is short-lived in its own block and goes straight into `Remember` and `RigTick`. One shared name shows more clearly that it is the same value on the way to `_lastIn`. I'm keeping `_lastIn`, `_haveIn` and the type name as they are; they already read fine, and touching fields would widen the change for no gain. `p` and `r` in `NetCapture` also stay, since they clearly mean position and rotation next to `transform`.

There is one hazard with a local rename in C#: a new name can shadow or collide with something already in scope. Both `inp` locals are declared inside their own `if` blocks and the two sites are far apart in the file, so they can't clash with each other. I still need to check that neither enclosing method already has an `inp` or `look` local or parameter, because a clash would be a compile error. Renaming the `Remember` parameter only matters inside its own body. Callers pass arguments by position, so nothing outside changes.

Everything else has to stay exactly the same. Every field reference in `NetCapture` should keep its place: the flag bits for `Grounded`, `Crouching`, `Crawling`, `Tumbling`, `TumbleMove` and `LookAt.HasValue`, and the float order of position, rotation, heading, world velocity, `VerticalVelocity`, `Scale`, look xyz, `Vit.HurtSeq` and `WarpSeq`. `Speed` also still comes from `SpeedUpgrade`. Changing the order would silently break the network format, so I'll re-read that array after the rename to be sure only the identifiers changed.

Nothing needs new tests for this, because behaviour doesn't change. If there is a test around `NetCapture`, it should produce exactly the same `Floats` array and `Flags` for a given input as before. That covers both the path where `_haveIn` is true and the fallback path. A clean build is the main check.